When the login screen comes up again, the asset load clears the data tables and reads them a second time. Nothing checks that this second read leaves each table as it was: keyed tables should take their rows again and grouped tables should not gain duplicates.

CDataManager holds two kinds of tables. Keyed ones, such as NPC friendship, are looked up by id through GetNpcFriendshipInfo. Grouped ones, such as item enhance materials, gather several rows under one id and return them together through GetItemEnhanceMaterial. LoadAsset calls Clear and then the Load methods again. If Clear missed a table, a keyed table might refuse or mishandle a repeated id, and a grouped table would probably append the same row a second time. The login screen would then show doubled materials. I still need to look at what Clear empties today. Either way, the behaviour should be pinned so that adding a new table without clearing it gets caught.

I am adding only a test, next to the existing DataTableTests, and I reuse the Table helper the other tests already use. The test runs Clear followed by both Load calls twice, the way LoadAsset does on each pass. Then it asserts two things: friendship id 4 still resolves with JokeId 41, and enhance material id 9 holds exactly one row. Using one table of each kind covers both failure modes without listing every table.